In Grib2Service, GetEntries holds the downloaded GRIB2 file location in a single-letter local named p. That makes the method harder to read and review than it needs to be. The local should get a descriptive name, with behaviour left exactly as it is.

GetEntries awaits Grib2Manager.GetGrib2 for the given level and the required parameters. It stores the returned string in p and stamps LastDownloadedDate. It then returns GetData(p). If GetData throws a FormatException, it logs the error, deletes the file at p, and returns an empty list. The name p gives no hint that the value is a file path, so the File.Delete call in the catch block reads oddly. I'll rename the local to path. It describes what GetGrib2 hands back and fits how it is used by both GetData and File.Delete.

This is a local rename only. The method signature, the logging label, the ConfigureAwait(false) call and the fallback of deleting the file and returning an empty list stay the same. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. If existing tests cover the bad-file path, they should still show the file deleted and an empty list returned.